The GeoUtil test class carries a calibration round-trip test that does not earn its place. It feeds point pairs built from a known set of elements through getCalibrationElement and asserts every fitted field to tight decimals, including a dH that only matches after a hand-worked correction for where the height plane pivots. The suite should keep only tests that check outcomes we are committed to, without pinning the fitting's internal conventions.

Today `Calibration_GivesBackTheElementsThePairsWereMadeWith` builds a `CalibrationElement` with chosen scale, theta, shifts and height-plane terms. It maps five `Point3d` values through `Calculate` and passes the pairs twice to `Calibration.getCalibrationElement`. It then asserts each fitted field to 6 or 9 decimals and checks that the fitted element reproduces every target point within 1e-6. The dH assertion is the weak spot. The test's own comment says the known plane turns about (0, 0) while the fitted one turns about the points' centre, so the expected value is a hand-derived expression tied to that pivot choice. That is an internal convention of the solver, not an outcome a caller relies on.

I could rewrite the assertion to drop the field comparisons and keep only the reprojection loop. But that loop still runs the whole fit on data that exactly matches the model, so it adds little on its own. I am removing the test outright, in line with the other test classes being trimmed of tests that pin internals or state, such as the property getter checks, the timer and the negative DMS string.

With the test gone, `List<T>` is probably no longer used anywhere in this file, so the `System.Collections.Generic` using goes too. I need to confirm the file still compiles with it removed. The neighbouring helper that parses decimal numbers out of text stays as it is, and so do the tests that follow it.